The cash deposit view in the project manager has two problems. Each time its data is reloaded, the old child controls are only removed from the content panel and never freed, so handles and memory build up over repeated loads. And if the service call that fetches bid cash deposit info throws, the background load fails instead of logging the error and carrying on with an empty result.

In the load routine, pnlContent.Controls.Clear() detaches the existing child controls but does not dispose them. In WinForms that leaves their window handles and resources alive until finalization, so repeated reloads leak. I want to dispose each child first. I iterate from Controls.Count - 1 down to 0 because disposing a control removes it from its parent's collection, and walking forward would skip items. The following Clear() stays as a harmless safety net.

The second problem is in the fetch path. _bidPayService.GetBidCashDepositInfoList is called bare, so a network or service exception propagates out of what looks like background work, and the UI update after it never runs. I'll wrap just that call in a try and, on failure, set _bidCashDepositInfoList to null and log through Comm.Library.LogHelper.WriteLog with a "GetCashDepositInfo:" prefix. Execution then falls through to the existing IsHandleCreated/Invoke block. I still need to check that the code there handles a null list, probably as the "no records" case where lInfo gets logged. A test should reload the view several times and confirm the old controls are disposed, then make the service throw and confirm the error is logged and the view still finishes without crashing.